The vendor ledger report form page is set up in two places: this file has its own constructor with compiled XAML, while another part of the same page already loads its XAML at runtime and looks up its named controls. That conflict needs to go so the page builds and starts from a single setup path. The branch and vendor autocomplete dropdowns should also show their items the same way, so the filter popup behaves consistently.

Right now this part of VendorLedgerReportFormView carries [XamlCompilation(XamlCompilationOptions.Compile)] and a constructor. That constructor calls InitializeComponent and sets BindingContext to a new VendorLedgerReportFormViewModel(Navigation). The other partial already has a constructor that calls LoadFromXaml and then FindByName for VendorLedgerReportForm, fullScreenPopupButton, dataGrid and dataPager. Two parameterless constructors on one partial class will not compile. Compiled-XAML initialization alongside a manual LoadFromXaml would also load the markup twice. I am keeping the runtime-loading constructor and deleting this one along with the attribute. I still need to check that the remaining constructor assigns the view model with Navigation, because otherwise the bindings lose their context. The LorroTix.Helpers using looks unused after this, but I should confirm that before I drop it.

For the filter view, the branch and vendor SfAutoComplete controls each build items through their own DataTemplate callback. Both lists probably just show a name, so I am pointing both at one shared CreateNameItemTemplate factory. That has to exist and bind the right display property for both item types. The popup in the other file is also being changed to use CreateFilterHeaderTemplate and CreateFilterView directly, so the old callbacks probably become unused. A test should check three things: the page constructs, BindingContext is the view model, and both dropdowns render item names.